The master-login UI test checks the mode label and the error count after logging in, but it never checks that the password box can actually be typed into once master login is reached. If txtPwd stayed read-only in that state, an operator could not enter a new password, and the test would still pass. The test should fail in that case.

The test queues two passwords, "9999" and "maint". It clicks btnLogin, waits for the "Failed to login(Login error)." message, clicks again, and then waits until lblLoginMode reads "Master login" and txtErrCount is "3". After that it writes the rated torque and the warning count, clears the warnings and logs out. Nothing in this sequence looks at txtPwd. Being able to type a new password in master mode is part of the expected behaviour, so that gap is worth closing.

The check only means something in master mode, so I'll read the state right after the step that confirms "Master login", inside the step that writes txtRatedT. I'll store !txtPwd.ReadOnly in a local flag and assert it after Ui.Run returns, rather than turning it into a wait condition. As a wait condition, a read-only box would make Ui.Run stall until its limit of 40 instead of failing with a clear assertion. Sampling once, after the mode change is already confirmed, avoids racing the UI update. The test should pin down that txtPwd is editable while in master login. No other code needs to change, though the production form probably has to clear ReadOnly on txtPwd when entering master mode for the test to pass.